In the local directories class, several members that hold full file paths still carry the Folder prefix. The public properties for the temp application backup file (catalogue.bac) and the downloaded Solr index (index.zip) are called Folder_LocalTemp_..., and they need doc comments to explain that they actually return a file. The private backing fields for the preview file paths also use a _folder_ prefix. Anyone reading the name expects a directory, which invites misuse such as calling Directory.Exists or creating a folder at that path. Names should say whether they point to a file or a folder, with no comment needed to correct them.

Right now this class mixes two naming conventions. The public preview properties are already called File_Previews_PDFPreview_RelativePath, File_Previews_PicturePreviewSmall_RelativePath and so on. Their backing fields are still called _folder_Previews_..., even though each one is Folder_Previews_RelativePath plus a separator plus a file name such as FileNameForPDFPreviewFile. The two temp entries are worse, because the mislabel reaches the public surface. Folder_LocalTemp_ApplicationBackup_AbsolutPath is built from Folder_LocalTemp_Backup_AbsolutPath and FileNameForApplicationBackup. Folder_LocalTemp_SolIndex_AbsolutPath is built from Folder_LocalTemp_Download_AbsolutPath and FileNameForSolrIndexZipFile. Both carry summaries whose main job is to warn that, despite the name, they are files.

The cause is simple: these members were probably created by copying the neighbouring folder entries and never renamed. The comments are a workaround for a misleading name. The real fix is to give the members names that match their values, and then most of the warning text is no longer needed.

I could keep the old public names and add new File_ aliases beside them. That would leave two names for one path, and the Folder_ one would still mislead. I prefer a plain rename: File_LocalTemp_ApplicationBackup_AbsolutPath and File_LocalTemp_SolIndex_AbsolutPath, with backing fields _file_LocalTemp_ApplicationBackup_AbsolutPath and _file_LocalTemp_SolIndex_AbsolutPath. The four preview fields get the same treatment and become _file_Previews_.... Those fields are private, so renaming them touches only this class. I keep the existing spellings "AbsolutPath" and "SolIndex" so the rename does only one thing and does not break other members. The string values do not change, since each is built from the same folder property, DirectorySeparator and file-name constant as before.

For documentation, I drop the backup summary completely, because it only existed to explain the prefix. The SolIndex summary still carries useful information: it shares its file name with the index.zip in the solr folder, and only the folder tells the two apart. I keep that part and reword the opening so it describes the downloaded index instead of apologising for the name.

Renaming the public properties breaks every caller at compile time, which is what I want, because the compiler will list them all. SolrDownloadPackage passes the SolIndex path to its base constructor as the download destination, and its cleanup method calls File.Exists and File.Delete on the same path. Both need the new name. The web test that asserts the index file is gone after the queue finishes also needs updating. The backup property probably has callers in backup or restore code, and those still need a look. I should also search for reflection or string-based lookups of the old names, and for any XAML or config that refers to them, since the compiler would not catch those.

There is no behaviour to test beyond identity of values. The existing download test should keep passing against File_LocalTemp_SolIndex_AbsolutPath, which shows the downloaded zip is still removed from the same place. A small check would be useful too: it should assert that each renamed property still equals its folder path combined with its file-name constant, so a later edit cannot silently turn one of them back into a folder path.